When DER-encoding a SET OF, elements of equal length are ordered by comparing their bytes as signed values. As a result, a byte like 0x80 sorts before 0x01. DER requires unsigned octet ordering, so other DER implementations can reject our output or produce different bytes. Equal-length elements should sort by unsigned octet value.

compareContainerData places shorter encodings first. For equal lengths it walks both buffers and casts each byte to sbyte before comparing, so 0x80–0xFF come out as negative and rank below 0x00–0x7F. The summary comment and the inline comment both describe this signed behaviour, as if it were intended. X.690 orders SET OF components as octet strings, which means unsigned comparison. Since data already holds bytes, C# compares them as unsigned once the casts are gone. That fix is smaller and clearer than adding masking, and it leaves the length-first rule alone. I'll rewrite both comments so they say the comparison is unsigned.

For a test, I'll take a SET of two one-byte OCTET STRINGs, added as 0x80 and then 0x01, and assert the encoding 31 06 04 01 01 04 01 80. This pins down the ordering where the high bit matters. If the sbyte casts ever come back, the test fails.